The fake rune pulse effect and rune pooling misbehave. The pulse clone can come out with the wrong scale or rotation and offset from the rune. Its coroutine host component is probably never created. When the pulse ends it returns the original rune to the pool, which may already be pooled. Fly animations can leave detached icon objects behind. Pooled runes keep their conversion flag and parent reference. Sending mana with no hero can throw. I want the pulse clone placed and cleaned up correctly, icons not leaked, pooled runes reset fully, and a missing hero to send zero mana.

Right now `PlayFakeRunePulse` positions the clone at `runeRoot.position` but copies scale and rotation from `runeNull`. It then parents the clone with `SetParent(parent, false)`. With `false`, the clone's world-space position is reinterpreted as a local offset under a container that already sits at `pos`, so the clone ends up displaced. It also takes scale and rotation from a different transform than its position. I'll take all three values from `runeRoot` and keep world position when parenting. The coroutine host is added with `AddComponent<MonoBehaviour>()`. Unity probably won't attach the base `MonoBehaviour`, so the coroutine likely never starts. A tiny private empty subclass nested in this class is the smallest thing that can host it.

The bigger problem is how `RuneNoFlyPulse` ends: it calls `ReturnToPool()` on this rune. The pulse is meant to outlive the rune, and the rune may already have been pooled, or pooled and reused, by then. That means a second `pool.Push`, or yanking a rune that is live again. What should go away is the clone, so the coroutine should destroy its container. Destroying the container's GameObject also destroys the host component that runs the coroutine. That is fine because it is the last step.

The two fly coroutines also call `ReturnToPool()`, but the icon they animate may have been moved out from under the rune. When it is no longer a child of `transform`, pooling the rune leaves the icon orphaned in the scene. The `IsChildOf` check lets me destroy only detached icons and leave the normal case alone. In `ReturnToPool` I'll also clear `IsConvertedFromAnotherRune` and `parentRune`, so a reused rune doesn't inherit conversion state. Finally, `Mana.ContainsKey(null)` throws on a dictionary, so a null hero has to short-circuit to 0 before the lookup. I should still check whether `PlayFlyIconToPoint` itself copes with a null hero.

Tests should cover several things. The pulse clone's world position (with z one lower), scale and rotation should match `runeRoot`. The clone's container should be gone after the pulse. Pooling the rune while a pulse is still running must not push it twice. After a fly animation with a detached icon, no stray icon objects should remain. A rune taken from the pool should have `IsConvertedFromAnotherRune` false and `parentRune` null. Sending mana with a null hero should not throw and should send 0.